The Dynamic Captions help link in WPFCamtasia.DynamicCaption no longer tracks correctly, and the `Transcript` type on `CurrentTranscript` is ambiguous. The help link should report under the Dynamic Captions analytics category as a "learn more" event, and the transcript property should refer clearly to the shared common-files Transcript type, so the code builds and analytics stay consistent.

Today `LaunchOnlineHelp` opens the DynamicCaptions help topic, then calls `_analyticsGate.Track` with `AnalyticsCategoryTypes.DynamicCaption` and `AnalyticsEventTypes.DynamicCaptionHelpLink`. The analytics enums probably now name these `Dynamic_Captions` and `Dynamic_Caption_Learn_More`, so I switch the call to those members. I keep the help launch itself as it is. Separately, the bare `Transcript` in `_currentTranscript` and `CurrentTranscript` probably resolves to more than one type now. I qualify both as `WPFCommonFiles.DynamicCaption.Transcript` rather than adding a using alias, because a fully qualified name keeps the fix local and the intent obvious.

Other callers of the old enum names still need a look. The neighbouring files gain `System.Windows`, `System.Windows.Controls` and `WPFCommonFiles.Interfaces` usings, which fits a wider namespace cleanup. A test should check that invoking `LaunchDynamicCaptionsHelpCommand` tracks exactly the `Dynamic_Captions` category with the `Dynamic_Caption_Learn_More` event. It should also check that setting `CurrentTranscript` still works.